On the student what-if tab strip, clicking the second tab always creates a new hypothetical program, even when what-if tabs already exist. With two what-if tabs, clicking the first one opens a third tab instead of showing it. A new tab is also not selected after it is added. Choosing a program id that is not in the list leaves the tab in a broken state. Each tab should behave as its position suggests.

HandleTabIndexChanged treats index 1 as the "new program" tab. That is only true while newPrograms is empty, because the new-program tab comes after the current-program tab at 0 and all what-if tabs. So its real index is newPrograms.Count + 1, and I compare against that instead. After adding a program, the current code sets activeTabIndex to newPrograms.Count + 1, which is the new-program tab again rather than the tab just created. The new tab sits at index newPrograms.Count once it has been added, so that is the value to set. The first add should select index 1, not 2. The else branch stays as it is. Since tab positions depend on the count, the index must be worked out from the count each time rather than stored.

HandleProgramChanged assigns item! from FirstOrDefault. An unknown id leaves ProgramItem null, and the tab header and Value binding then read through it. I fall back to the same placeholder used for new tabs: the SELECT_PROGRAM name with Id -1. Tests should cover clicking the first what-if tab when two exist (no add), clicking the new-program tab at Count + 1 (adds a tab and selects index Count), and an unknown id resetting to the placeholder.